The home page breaks or renders badly when some content is missing or shaped unexpectedly. With exactly five or ten experts, an empty table row is left at the end of the expert block. Theme links get showId glued onto whatever address is stored, so plain addresses without a query string become broken URLs. The page throws when the microblog info id has no matching record, or when group buyers exist but the PersonServe list does not. The page should always render: no stray rows, valid links, and sections that are left empty rather than crashing.

The expert block writes five experts per cell and, after every fifth one, appends " </td> </tr><tr><td>" to open the next row. Nothing checks whether that expert is the last one. When the count is a multiple of five, the markup ends with a freshly opened, empty row. The theme block just below already does this correctly: it wraps only when (i + 1) % 5 == 0 and i is not the last index. I'll add the same last-item condition to the expert loop. That is simpler than closing rows after the loop, and the two blocks then behave the same way.

The theme links pass the raw imgcontent as {0} and showId as {4}, so the href is just the two strings joined together. That only works if the stored address already ends in a way that accepts a parameter. A plain page address with no query string turns into a broken URL. I'll pass showId only when imgcontent contains "?" and pass an empty string otherwise. I considered inserting a "?" myself, but the exact format of showId needs checking first, and guessing a separator could produce a link that is just as wrong. The cost is that addresses without a query string lose showId. Whether that matters for tracking still needs a look.

The microblog section reads dtWeibo.Rows[0] straight after GetInfoByInfoId and never checks the count, so a list entry pointing at a deleted info record throws and takes the whole page down. Wrapping the read in a Rows.Count > 0 check lets weiboTxt keep its earlier value, which is probably empty. The group-buyer section has the same kind of fault. It loads dtUrl from the PersonServe list and reads dtUrl.Rows[0] for every buyer inside the loop. If that list is not configured or comes back empty while GetGBExhIndex("27") returns buyers, the page throws. Because every link needs that list id, the cleanest fix is to require dtUrl.Rows.Count > 0 in the same condition that guards the buyer loop, so the block is skipped entirely rather than rendering links with a missing id.

These patterns are copied into several sibling page code-behinds: the showId concatenation, the unguarded info lookups, and the PersonServe lookup inside the buyer loops. Each one needs the same guards, or the fix will depend on which page a visitor lands on. I'll update the comments next to each block so they describe the new behaviour instead of the old caveats.

A test should render the expert block with ten experts and check for exactly two rows and no trailing "<tr><td>". It should also cover a count that is not a multiple of five, such as seven. For theme links, it should check one imgcontent with "?" (showId appended) and one without (address unchanged). It should confirm that an info id with no record leaves weiboTxt empty and does not throw. Finally, with buyers present and an empty PersonServe list, the buyer output should be empty and the page should still render.